The Trimble interface code uses cryptic single-letter and abbreviated names like C, F, T, gw, bc, sl, P and x. In the helper that finds or creates a client, farm and field in a Summary, the parameters C, F and T don't say what they hold. This makes the code hard to read and review. Rename these to descriptive names across the interface code. Behaviour, keys and stored names must stay exactly the same.

Talhao takes a Summary and three strings named C, F and T. It lower-cases each one to build the client key, then a farm key made of the client key plus the farm name, then a field key made of the farm key plus the field name. It looks each one up and creates it if missing, using the original-cased string as Name. The letters only make sense if you already know the Portuguese shorthand. The reader that builds a default "NoName" client, farm and field uses the same short names plus gw, which is worse. I'll rename the parameters to clientName, farmName and fieldName. This is a pure rename. The key concatenation, the ToLowerInvariant calls and the FirstOrDefault lookups stay as they are, so existing keys still match what LEITURA.CreateMissingCFFInLoggedData produces, as the comment says.

The same cleanup applies in the other files. In the reader's default-name block, gw becomes fieldName. In the pattern handling, bc and sl become abLine and curve, and P becomes pontos. In the form, x becomes leitura. Since Talhao is private, its callers are all in this class, and renaming a parameter won't break positional calls. Still, I should check for any named-argument call sites. No logic changes, so a test only needs to confirm that the same inputs produce the same Client, Farm and Field keys and names as before.